The spin tests only exercise the default three-row, line-paying machine with no progressive jackpot. Three configurations real machines use have no coverage: a five-by-four machine paying on its own line set, a ways machine paying per combination of matching cells, and a progressive jackpot with several tiers. A mistake in any of them pays the wrong amount without being noticed. Each needs a test that fixes the expected payout on a known grid: the right line set and line index, the right ways count, and the highest tier the number of matches reaches.

The existing spin tests build a service through CreateSpinService with settings from LoadSettings, which takes a mutator over the loaded machine settings. Each test queues a fixed grid through service.Grids and calls spin(Bet, 25, new SpinOptions()). That setup already lets me change one setting per test, so I can cover the three configurations without new fixtures. I only need the right grid and the right expected number.

For the four-row machine I set machineTableType to MachineTableType.FIVE_BY_FOUR and fill the fourth row with NORMAL_1 on all five reels. I keep the top three rows free of any straight run, so the only win comes from a line that exists in the four-row line set. In that set the fourth row's straight line is line 3, and a three-row set has no line that reaches it. So a single line win with winningLine equal to 3 and lineWinAmount of 100 times Bet tells me the engine picked the four-row line set. If it fell back to the three-row set, the test would see no win or a different index.

For ways I set calculationType to CalculationType.WAYS. I lay out NORMAL_1 so it shows twice on the first reel, once on the second, twice on the third, and not at all on the fourth. That makes 2 × 1 × 2 = 4 ways of three, at 5 times the bet each. The gap on the fourth reel matters, because it checks that counting stops at the first reel without a match. I also assert that winAmount equals lineWinAmount, so the ways total is not added twice or dropped from the overall win.

The jackpot test needs more setup. I turn on hasProgressiveJackpots and give the config three tiers: GOLD at 5 matches, BRONZE at 3 and SILVER at 4. I list them out of order on purpose, so a search that takes the first tier that fits, or assumes ascending order, gives a visibly wrong answer. I replace pay-table entry 11 with a JACKPOT SymbolPayData of the NUMOFMATCHES type. Then I call player.setInitialProgressiveJackpots so the pots start at their initial amounts. With that, jackpotWin should equal initialJackpot for the tier that pays. The minimumBet of 1 probably sits at or below Bet. I should check that, because otherwise the tiers might not pay at all.

I put the JACKPOT symbols on the top row in positions that are not all adjacent. The first spin has three, at the first, third and fifth cells, and should pay BRONZE with 1000. The second spin has four, with a NORMAL_3 breaking the run, and should pay SILVER with 5000. This pins down that matches are counted rather than read as a left-to-right line. It also pins down that the highest tier reached wins, not the lowest one that qualifies. The other rows repeat a row with no runs, so no line win gets mixed into the spin. Running the two spins back to back on one service also checks that the first jackpot does not change how the second is chosen.

These cases may show engine paths that need fixing: line-set selection by table type, ways counting, and tier choice. I have to confirm each path against its assertions and not assume it is already right. The tests go before the existing scatter test, so the file keeps its order from simple to complex.